The spawner is meant to remember its previous random draw so that the snake and curvy obstacle patterns cannot come back to back. Today nothing is remembered and that guard never takes effect. Pattern selection should honour the previous draw.

Each spawn draws _randNum from 0 to 99 and passes it with lastIdx to GetPreviousIndex. That helper swaps idx1 and idx2 through tempIdx, but both are plain int parameters, so the swap only touches local copies. As a result, lastIdx stays 0 forever and _randNum reaches the branch unchanged. The existing comment already admits this. The fix is to make both parameters ref, so the swap really reaches the caller. After that, lastIdx holds this draw and _randNum holds the previous one.

I prefer this over inlining the swap, because any later logic in GetPreviousIndex probably relies on the same semantics. I still need to check that the rest of the function behaves correctly once it mutates real variables. One edge case is the very first spawn: it acts on the initial lastIdx of 0, so it always produces a random batch. The tests must reflect this lag. The Curvy helper needs an extra Indicate touch, because the first touch now lays a batch and only the second acts on the seeded curvy draw. Indicate counts, scores, seeds and frame counts will shift accordingly.